In GetTargetDisplayedValue, the target attribute gets copied into a separate object local, `getValue`, used only once, and it is that local which goes to the display value service. This adds noise to a small method. Please pass the attribute directly, and keep the method's behaviour exactly the same.

Right now GetTargetDisplayedValue puts targetAttribute into an object-typed local named getValue. It then builds the argument array for ExecuteInternalService("ParametersManagerServices", ...) with PMServicesType.GetDisplayValue and that local. Nothing else reads getValue. The array is an object[], so the attribute reference is widened to object either way, and the local adds nothing. I can drop it and put targetAttribute straight into the array initializer. The service receives the same reference it got before.

The rest of the method stays as it is. The args null/length/first-element check, the ToString of args[0], and the fallback to the attribute's own displayed text described in the comment are all left alone. No other code refers to this local, so nothing else needs to change. A test, if I add one, should only confirm that the service is still called with the same attribute instance and that both the service-value path and the fallback path return the same strings as before.